Tapping a picture in the painting menu doesn't open that picture. The painting screen ignores the choice and shows something else, so kids can't colour the picture they picked. A tap should open the painting screen on the tapped picture.

When a picture button is tapped, the menu checks that its ImageId lies between PGID_EMPTY and PGID_50 inclusive. It sets "ShowAd" to 1 and stores the id under the PlayerPrefs key "PaintingGameImage", then saves and shows the loading overlay. The comment here already says the painting screen reads "PaintingGameImageId". So the selection is written to a key nobody reads, and the screen falls back to whatever that key last held, or its default. The reader and the tests use "PaintingGameImageId", so I'll write that key in the menu rather than changing the reader. I'll drop the stale comment too. Other places that write the old key still need a look.

A test should tap a picture button and check that PlayerPrefs holds its id under "PaintingGameImageId" before the painting scene loads. PGID_EMPTY is probably stored as -1 when the screen is opened directly. The menu path stores the raw cast value, so I should check how the reader handles it.